The app-version sync breaks when either the server's or the local version string is empty or not a valid dotted version. The exception aborts the whole sync before any rows are written. A malformed version should instead be compared as plain text so the sync still completes. Separately, updating the iManager sub-version in SubSoftInfo does not take effect, and it needs to update the right row.

In the sync loop, I read the local `subversion` from `ds1` and build `new Version(ainfoVersion)` and `new Version(localsubVersion)`. That constructor throws on empty or non-numeric input, so one bad record kills the sync before the transaction runs. I'll use `Version.TryParse` on both strings. If both parse, I compare the `Version` values as before. Otherwise I fall back to an ordinal string comparison, and the result goes into one boolean that drives the existing `UploadOrgidAppToServer` branch. I'm not skipping bad records, because a local version differing from the server's still needs pushing. The branch still uploads `localsubVersion` and stores it in the new row. When exactly one side parses, the strings necessarily differ, so the local value is pushed. Two empty strings count as equal. "2.0" and "2.0.0" still differ as `Version` values, as they do now.

The other spot is the else branch that runs `update SubSoftInfo set subVersion=... where AppID='DALMEVIA_iManager'`. The key column there is probably `clientid`, so the filter should use that. I still need to confirm it against the table schema and the other SubSoftInfo queries. Tests should cover these cases. Invalid or empty versions must not throw. Differing parsed versions must upload the local one. Identical strings must not upload. A valid/invalid pair must upload.